The weak-pointer wrapper for EntitlementUtilsHandle, and its sibling handle wrappers, is hard to read. Its boolean locals are named "flag", and it keeps a return value that is never used. The code should state its intent clearly and compile without unused-variable noise, with no change in behaviour.

In this wrapper, isValid() stores the result of checking m_weakPtr and getProxyLinkClient in a local named "flag". It calls GC.KeepAlive on this and then returns that local. The name says nothing about what the value means. In deleteWeakPointer(), the void* returned by Module.deleteWeakPointer(m_weakPtr, 1U) goes into pObject, which is never read. That produces an unused-variable warning and hints at cleanup the method never does. I'll rename the local to "valid" and simply call deleteWeakPointer without keeping its result.

I'm not restructuring isValid to return the expression directly. The local has to stay so that GC.KeepAlive runs after the native call and before the return. Otherwise the object could be collected while the weak pointer is still in use. The same cleanup applies to the TranslationUtilityHandle and CloudProjectInfoHandle wrappers, so they stay consistent. Behaviour must stay identical, including the early return on a null m_weakPtr and the existing finally block. Existing tests for isValid on valid and null pointers should pass unchanged.